Across the Sdk.Ebx types, pointer-typed fields are written in different ways. Some files spell the type as Sdk.PointerRef, some as global::Sdk.PointerRef, and some put global:: on attributes like HashAttribute and FieldIndexAttribute. Because the classes all live inside namespace Sdk.Ebx, those qualifiers add nothing, and the same field ends up looking different from one class to the next. That makes the files harder to read, compare and diff. The wanted result is to spell PointerRef and these attributes the same short way everywhere, with no change to any hash, offset, index or behaviour.

In this file, every pointer-valued property is written with the full Sdk.PointerRef name, on both the public property and its protected backing field. That covers TeamId on the two integer providers, the four celebration direction fields (CelebrationDownData, CelebrationLeftData, CelebrationRightData, CelebrationUpData), and Variable on the plot-bool and plot-float entities. All of these classes are declared inside namespace Sdk.Ebx. C# looks up names through the enclosing namespaces, so a bare PointerRef already resolves to Sdk.PointerRef, and the qualifier is just noise. Related files use yet another spelling, global::Sdk.PointerRef, and put global:: on HashAttribute, GuidAttribute, EbxClassMetaAttribute and FieldIndexAttribute. The same concept shows up in three forms.

My plan is to use the short form everywhere: PointerRef for the type, and plain attribute names. The other obvious option is to make everything fully qualified with global::. That would guard against any chance of a name being shadowed, but it is the heavier style and it is spread less widely in these classes. It also makes the already dense attribute lines longer. Short names match how most of the code reads, so I'll normalise toward them.

The main risk is ambiguity. Before dropping the prefix, I need to confirm that nothing named PointerRef exists in Sdk.Ebx itself or in any namespace pulled in by a using directive. If one did, the bare name would bind to the wrong type or fail to compile. One of the related files has a using for System.Reflection, so the attribute names there also need a check. I'll look for a type called FieldIndexAttribute, HashAttribute or a similar name that could clash once global:: is gone. The attributes with global:: in front are probably declared in the global namespace, so removing global:: is fine as long as no nearer declaration shares the name.

I'll leave global::Sdk.Ebx.IntegerProvider inside the typeof argument of the playoff providers alone. It sits in the same namespace, but this tidy-up is about PointerRef and the attribute names, so there's no need to touch it. Everything that matters for serialisation stays exactly as it is. That includes the hash values, such as 1337071999 for TeamId and -815740857 for Variable. It also includes the EbxFieldMeta offsets and target types, the FieldIndex values, and the explicit cast in the PlotBool setter, where only the type name inside the parentheses changes.

Beyond this file, the same rewrite has to reach every sibling that still uses the long forms. That includes ChangedPlotIntEntityData, SelectPlotIntEntityData, the three playoff providers and AdboardLoadStadiumInfo. It also includes the other files I'll find with a project-wide search for Sdk.PointerRef and global::. Missing a few wouldn't break anything, but it would defeat the point of making the spelling consistent.

For tests, the build itself is the first check, since an ambiguous name would show up as a compile error. Beyond that, a reflection-based test should confirm that each touched property's type is still exactly Sdk.PointerRef. It should also confirm that the HashAttribute, FieldIndex and EbxFieldMeta values read back unchanged. A round trip that reads and writes an asset containing one of these classes should produce identical bytes. That proves the layout and pointer resolution did not move.